When a zone layer is selected, the warm dim curve state is never worked out for its chroma zones. The view behaves as if none of them share a warm dim curve, even when all of them support warm dim and use the same curve. Once that is fixed, a layer with no active chroma zones must not crash. Also, changing the Kaleido display ID leaves the selected Kaleido display pointing at the old display, so anything reading it shows stale data. Both should match the current selection.

In the zone layer branch, the code tests whether `ActiveChromaZoneCollection.OfType<ChromaZoneModelView>()` is a `List<ChromaZoneModelView>`. `OfType` returns a lazy iterator, not a list, so that type pattern never matches. `isChromaZoneHasWarmDimCurveID` therefore stays false for every zone layer. The simplest fix is to materialize the sequence with `ToList()` so the pattern binds. I keep the existing shape rather than restructuring the condition, because the `All(zone => zone.IsWarmDimSupported)` check after it is what actually matters.

Once that branch can run, `IsAssignableObjectHasWarmDimCurveID` can receive an empty sequence. `All` over an empty sequence returns true. `FirstOrDefault()` then returns null, and reading `AssociatedPresetAssignmentModelView` off it throws. Guarding with `Any()` before `All` makes an empty collection fall through to false. That matches the meaning of "no curve". The method probably has other callers, so the guard belongs inside the method, not only at this call site.

In the `KaleidoDisplayID` setter, the branch that clears the swatch, the natural show and the color model properties does not touch `selectedKaleidoDisplay`. I look up the entry in `kaleidoDisplayViewModelList` whose `Id` equals the new value and assign the backing field directly. If nothing matches, `FirstOrDefault` yields null, which is an acceptable "nothing selected" state. Writing the field rather than a property probably avoids re-entering the setter logic. Whether the UI needs a notification for that property still needs a look.

Tests should cover several cases. A zone layer whose zones share a valid curve should report true. Mixed curves, or `int.MinValue`, should report false. An empty layer should return false without throwing. After changing the display ID, the selected display should match that ID.